In the built shop scene, the head and weapon part tabs give no visual sign of which one is selected, because ShopController's on/off messages reach nothing. The selected tab should show full white and the other greyed out, so players can tell which part they are browsing.

The scene builder creates the head and weapon tabs with Button and stores them on the controller as head_button_obj and weapon_button_obj. ShopController switches these two tabs by sending button_on to the selected one and button_off to the other. The built objects, though, carry only what Button gives them, so probably nothing answers those messages and the tabs look the same whatever is selected. I will add a small behaviour, shop_part_button, that sets the UISprite colour to white when on and to a 0.5 grey when off. I will give both tabs a UISprite and this behaviour in one loop over the controller's two references. I use the references rather than the names so the tabs stay tied to the objects the controller actually switches. The body, foot and weapon2 buttons are not part tabs and stay as they are.

One point needs no care: UISprite need not be added before the behaviour, because the behaviour reads it through GetComponent only when switched on or off. A test should check colour after clicking shop_btn_head. Head should be white and weapon not. After clicking shop_btn_weapon, the two should reverse.